The include-flattening tool only works on Windows. It splits and joins paths on a hard-coded backslash, so on Linux or macOS it takes the whole path as the file title. It also cannot find included headers, because it builds paths like "dir\header.h". Include chains and duplicate tracking then break. The tool should run unchanged on any platform, using that platform's path separator, so it can be used in non-Windows builds.

Right now ProcessFile gets a file's title by taking everything after the last "\\" in the path. Main does the same with each enumerated file before checking it against Includes. When the code resolves an include, it trims a trailing backslash from InputFolderName and appends "\\" plus the included name before calling File.Exists and recursing. On Unix the enumerated paths contain '/', so LastIndexOf("\\") returns -1. The "title" becomes the full path, which never matches the bare names stored in Includes, Recursion and Ban. The joined include path is also a literal file name with a backslash in it, so File.Exists fails and no header gets inlined.

I'll replace each of those literals with Path.DirectorySeparatorChar. That keeps the existing string-slicing structure and behavior on Windows exactly as it is. Path.GetFileName and Path.Combine would be cleaner, but they would change edge behavior too. Path.Combine treats a rooted second argument differently. Path.GetFileName also splits on AltDirectorySeparatorChar, so a mixed-separator input would behave differently from today on Windows. I want a minimal, behavior-preserving fix. One caveat remains: an include written with a subfolder, such as "sub/x.h", is still joined as written. On Windows that gives a mixed-separator path, which Windows accepts, and on Unix the forward slash works natively.

Tests should run on a non-Windows runner. They should check that a root file's title is its bare name, and that a header included from the input folder is inlined once. A cycle should still land in Ban. The test should also cover an input folder given with and without a trailing separator.